In the pool planner, when a pool item is already selected and the user drags a different item onto another pool, the drop reschedules the previously selected item instead of the one that was dragged. The dragged operation stays where it was, and the operation that happened to be selected moves unexpectedly. Dropping an item should always move that item, whatever was selected before. Silently rescheduling the wrong work step corrupts the plan without the user noticing. A regression test should cover the case where a selection exists before the drag.

The pool control's handler reads `CurrentSelectedPoolItem` into `boPoolItem`. It treats the call as coming from drag and drop only when `boPoolItem == null && args != null`. Only in that case does it replace the selection with `args.DragDropItem.RefBrowseBO`. If the user has already clicked an item in any pool, `boPoolItem` is not null, so the dragged business object in the event args is ignored. The rest of the handler then works on the old selection. That explains the symptom: the stale selection wins over the item the user actually dropped.

The fix is to decide by what the args carry, not by whether a selection exists. If `args?.DragDropItem?.RefBrowseBO` is a `ubBoPoolItem`, that object becomes `CurrentSelectedPoolItem` and `boPoolItem`, regardless of any earlier selection. The null-conditional chain keeps a call without args, or with an incomplete drag payload, on the existing path that uses the current selection. The pattern check also guarantees that the `as` cast inside the block can no longer produce null silently. I considered clearing the selection before a drag starts, but that depends on every drag source behaving itself. The drop event already says exactly what was dropped, so it should be the source of truth.

Edge cases: a drop whose `RefBrowseBO` is some other browse object type falls through to the old behaviour with the current selection. That matches what happens today when there is a selection. The non-drag call path is untouched because `args` is null there. Probably nothing else in the handler needs to change, since everything further down already works on `boPoolItem`.

For the test, I open the poolplaner form for cost centre "120" and reach the `_Pool` control and its `_PoolplanerControlItemDictionary` through the existing `Feld` reflection helper. I collect the grids and their `ubBoPoolItem` rows. I set `CurrentSelectedPoolItem` to the item containing Ag(1002, 10), then invoke the private `ItemDragDropEvent` delegate of the last grid. Its args carry a `BrowseBODragDrop` whose `RefBrowseBO` is the item containing Ag(1001, 20). Calling the event field directly avoids simulating a real mouse drag in WinForms. The test needs `System.Reflection` and the control business-object namespaces imported.

The assertions check that the dragged operation's `StartTermin` is at or after the target grid's `Tag` date, and that the preselected operation's `StartTermin` is unchanged. Because the drop mutates shared `DataStoreManager.ArbeitsgangList` state, I snapshot start, end, cost centre and status for every operation first. A `finally` block restores them and closes the form, so other tests in the class are not affected.